When C# code that converts a floating-point value to an integer is translated to Java, the emitted call names the floating-point-to-integer helper class by its bare name. Generated Java that does not sit in the helper's package, or that lacks a matching import, probably fails to compile. The call should always resolve.

Right now the rewrite swaps the matched text, from matchIndex through closeParenIndex, for a call built from DotNetToJavaHelperClasses.FloatingPointToIntegerHelperClassName, then helperMethod, then the argument. For a Decimal argument it first appends ".doubleValue()". Before that it calls _g2578 with FloatingPointToIntegerHelper, which probably records that the helper class is needed. Nothing here adds an import, so the unqualified class name only resolves if the generated file happens to be in the same package or imports it some other way.

The simplest fix is to use the package-qualified name that DotNetToJavaHelperClasses already provides, in both the Decimal branch and the other branch. Adding imports would mean touching the file header logic. I still need to check that the qualified name matches the package where the helper class is actually written.

A test should translate a cast from double and one from decimal, called from a class in some other package. It should check that both calls use the fully qualified name, and that the decimal case still appends .doubleValue().